The classes that keep the Newtonsoft deserialization from re-entering BaseConverter are named as converters, but they are contract resolvers. RegexSearchConverter is one example. The names mislead anyone reading the JSON setup. They should be renamed so each one plainly says it is a contract resolver, with behaviour left as it is.

Today RegexSearchConverter derives from DefaultContractResolver and overrides ResolveContractConverter. Per the doc comment, it hides BaseConverter on concrete types so deserializing a subclass does not recurse into ReadJson. It is only ever used as the ContractResolver in the static SpecifiedSubclassConversion settings. The "Converter" suffix suggests a JsonConverter, and that sits badly next to BaseConverter, which really is one. The same pattern repeats elsewhere with VanityGenResultsConverter and VaultItemRecoveryConverter. I want one naming rule everywhere, so I rename all three to end in ContractResolver rather than touch just this file.

This is a pure rename, apart from dropping the (object) cast in VaultItemUnlocks.Get<T>. The class body and the settings object stay the same apart from the type name. I still need to search the project for any other reference to the old names, since they are internal and a stray use would break the build. A test should pin down that an IRegexSearch payload still deserializes to its concrete subclass without a stack overflow.